In the portal overlay logic, the field holding the summoned portal button is named `curr`, which says nothing about what it holds. Anyone reading the offer/withdraw code has to trace its use to understand it. Give it a descriptive name with no change in behaviour.

When `PlayerState.Instance.Portals` is above zero, the code summons the portal button through `SummonOverlayHelper(portalButton)` and keeps its `OverlayBase` in a private field named `curr`. Later, when the offer is withdrawn, it clears `offeredPortal` and calls `Return()` on that field if it is not null. The logic works, but `curr` could mean the current overlay, the current state or anything else. So the problem is readability, not a bug. I am renaming the field to `summonedButton`, which states exactly what it references.

This is a pure rename. The null check, the `Return()` call and the summon path stay as they are. The field is private and declared in the internal-state region, so only this class should use it. I still need to check the rest of the file for other uses of `curr`. Since behaviour does not change, a test only needs to confirm that the button is still summoned and returned as before.